A protocol as the communication manager sees it only exposes its commands and the device addresses on the bus. The tooling cannot check interface firmware, read its version, pick an interface and port, or send commands to the interface itself. Protocols should offer all of this.

Today ICommunicationLayer only hands out GetCommands and DeviceAddresses. Everything about the interface hardware stays hidden behind the handler, including its firmware, the interfaces and ports plugged in, and commands meant for the interface rather than the devices. Callers need these through the protocol so they can connect, show a version, and let the user choose a port. I extend the interface with Connect, GetVersion, Get/SetCommunicationSettings and SendControlCommand, returning a new ConnectionResult and CommunicationSetting.

The handler already talks to the hardware, so ICommHandler gains Settings, FirmwareVersion and SendControlCommand. The abstract CommunicationLayer takes the handler in its constructor and implements the new members once. The only per-protocol piece is a MinimumFirmwareVersion. Connect compares the parsed version against it with a strict less-than, so an equal version is OK. A version string that Version.Parse cannot read, such as one without a minor part, would throw, which I should check. Settings fall back to the handler's until someone sets them. Every concrete layer and handler needs updating. Tests should pin down the firmware boundary and that settings can be set and read back.